The story's section list has no test for a section that carries quiz data. Tapping such a section should play its minigame scene. That scene asks the server for the question, the reader taps the right answer, the scenario end is reported, and the reward lands in the reader's gold. Nothing exercises this path end to end today, so it could break without anyone noticing.

The page tests already open the story sections and check that a tapped section plays its scenario and is reported read. No test covers the quiz section, and the local host probably cannot play one yet. It would need the quiz's script, the minigame layout and the quiz body, with its answer buttons and timer gauge wired in. So the host side has to gain a script for the quiz section and the prefabs it loads. The story prefab setup then calls these next to the area script and the battle prefabs.

The test itself can follow the existing pattern. It opens the sections with `openSections`, reads `server.Resource["gold"]`, and taps the shown element whose `Info.rawData.Quiz` is non-null. It then pumps until a `QuizButton` whose text reads "2" exists, since the buttons only appear after the script runs. At that point it checks that `api/v2/questquiz/start_quiz` was called. Invoking that button's onClick should lead to `api/v2/singlequest/end_scenario`, which I pump for. Gold should then rise by exactly `GameServer.Quiz.Gold`. Checking the exact amount, rather than only that gold grew, pins down that the right answer pays the configured reward.